Opening an old plan file that is malformed or corrupt throws an unhandled XML parse error, and competency-code normalization crashes when the ПланыКомпетенции table holds rows already marked for deletion. Both cases should be handled gracefully instead of crashing the application.

The loader builds an XmlDocument with a null XmlResolver and calls xDoc.Load(file_name) directly, so a file that is not well-formed XML raises XmlException straight out of the method. I want the method to return null in that case, so callers get a clear "couldn't load" signal. I catch only XmlException, because I/O errors such as a missing file are a different problem. Callers probably need a look to make sure they check for null before using the document.

The competency loop walks every row of myds.ПланыКомпетенции and reads and rewrites ШифрКомпетенции, turning commas into dots. Reading a column on a row whose RowState is Deleted throws, so such rows need to be skipped. I check RowState rather than filter through a DataView, to keep the loop simple. Tests should cover loading a truncated XML file and getting null, and running the normalization with a deleted row present so that the live rows still change "1,2" to "1.2".